The roadmap's quantum path trace predicts the next draw from the wrong end of history. Its "下期参考" candidates and the electronic layout should follow the newest draws, with the newest node in the last column, and each trace should cover only the requested depth. Range exclusion should also count as many draws as "历史期数" asks (for example 300), not just the search depth.

Today the load step fetches only `Math.Clamp(SearchDepth, 20, 500)` issues. When `HistoryValue` asks for more draws than that, range exclusion can only count what was fetched, so it reports fewer periods than requested. I'll parse `HistoryValue` and fetch `Math.Max(depth, history)`. A value that doesn't parse counts as 0, so the depth still wins. I'm not clamping the history count here; whatever range `HistoryValue` allows is probably enforced where it is set, and that still needs a check.

The trace has a second bug. `TraceAsync` hands the whole `_issues` list to `QuantumPathTracer`. That list is newest-first, but the tracer walks oldest-first. As a result its "last" node is really the oldest draw, which skews both the predictor's candidates and the column layout. The list also ignores the `depth` argument, and that argument matters now that the load can fetch more than the depth. So I'll pass `_issues.Take(depth).Reverse().ToList()` and document the ordering on the method. Slicing inside `TraceAsync` also gives the tight and wide runs their own windows, which fits the comment about needing a fresh tracer per run. A test should check three things: the shown candidates come from the newest node's value and steps, the newest node has the highest `VisualColumn`, and with history 300 against depth 100 the range result starts with "近 300 期".